The summon and the party member use the same rule for following the hero when they have no target: re-check only on arrival or at the re-path timer, then go behind the hero, go to a side slot, or stop, depending on distance. The rule is written twice, so the copies can drift apart. There should be one shared rule that both follow.

In SummonMove, when ai.targetObject is null, a bSearchPlayer flag is set only if IsReachedToDestination() or IsRePathAtDestination() is true; otherwise navAgentUpdate is set to true. When the flag is set, the code compares GetPlayerDistance() with GetRadiusByActiveHero(). Beyond radius + 1 it calls DoSetDestination on GetPlayerPositionBackward() with curving on. Beyond radius but not beyond radius + 1 it targets GetPlayerRelativePosition(). If neither applies, or DoSetDestination fails, it stops with allowSmallStop, clears navAgentUpdate and sets the idle animation. PartyMove has a private Regroup that does the same work. I am moving that rule into PartyMoveBase as a protected Regroup and having SummonMove call it inside the null-target branch. I will also delete PartyMove's private copy so it uses the base one. This is better than keeping the inlined copy in SummonMove.

Dropping the flag leaves the if / else-if chain keyed directly on targetObject. This behaves the same, because the old else-if required a non-null target anyway. PartyMove's copy set navAgentUpdate after SetIdleAnimation, and the shared version sets it before. That is probably harmless, but I still need to check whether SetIdleAnimation reads navAgentUpdate. Tests should cover both boundaries, which are strict comparisons at radius and radius + 1. They should also cover a failed DoSetDestination that leads to a stop and idle, and the case where the agent is still moving and only keeps navAgentUpdate true.